Several context-menu items in the main window have names that are misspelled, misleading or meaningless. "ContinuosFacingToolStripMenuItem" is missing a letter. "Rotate90ToolStripMenuItem" sits between the rotate-left and rotate-right items and is expected to give a 270 rotation, so the name looks wrong for what it does. The two OCR entries in the scan menu are called "toolStripMenuItem1" and "toolStripMenuItem2". The items should have clear, correct names in the designer, in the click handlers and in the UI tests that look them up by name. This makes the code easier to read and makes test failures easier to follow.

The UI tests find menu items by their name string. AViewModeIsSetAndReleasesTheModeButtons uses "ContinuosFacingToolStripMenuItem". APageCommandActsOnTheCurrentPage uses "Rotate90ToolStripMenuItem" with an expected rotation string of "0 270 0". ScanAndOcrCommands uses the designer defaults "toolStripMenuItem2" and "toolStripMenuItem1". The rotate-left and rotate-right rows expect "0 0 0" and "0 180 0", and the middle item sits between them and expects "0 270 0". From that I read the middle item as a half turn, so "Rotate90" is probably the wrong name. The OCR expectations ("o - -" for one page, "o o o" for all pages) tell me which item is the page one and which is the document one.

I am renaming the items to ContinuousFacingToolStripMenuItem, Rotate180ToolStripMenuItem, fToolStripMenuItemOCRPage and fToolStripMenuItemOCRDocument. The OCR names follow the existing fToolStripMenuItemScan prefix. The rename has to reach every place that uses these names: the field declarations and creation, the menu's item list, the Name properties, and the click handlers, such as ContinuousFacingToolStripMenuItem_Click and Rotate180ToolStripMenuItem_Click.

The designer code calls resources.ApplyResources with the item name as the key, and it loads an image named Rotate90ToolStripMenuItem_Image. The .resx entries and the resource property probably need renaming too, or the text and image will silently stop loading. I still need to check whether the localized resource files carry keys with the old names. In the tests, only the name strings change. The expected view modes and rotation or page strings stay the same, so the tests still check the same behaviour and now also check that the new names resolve.